When the device cancels a touch in the middle of a drag, for example because a phone call comes in, the drag in PlayManager never ends. The game stays stuck in its dragging state during both mixing and painting. A cancelled touch should end the drag like a normal release, so play returns to waiting.

In the Mixing_Dragging and Painting_Dragging states, PlayManager moves on to the matching Dropping state only when Input.GetTouch(0).phase is TouchPhase.Ended. A touch the OS cancels never reports Ended. It reports TouchPhase.Canceled, so the state machine stays in a dragging state with nothing left to release. The simplest fix is to treat Canceled the same as Ended in both checks. The existing dropping path then runs as it already does after a release, and the tests expect it to settle back in Mixing_Waiting or Painting_Waiting. I am reusing the drop path rather than adding a separate cancel path, which keeps the two ways a touch ends consistent. Other touch-phase checks in the file probably deserve a look for the same gap.

The tests need a helper that presses on a paint or splodge, cancels the touch after a frame, runs about a second, and returns the state. The checks should confirm that mixing ends in Mixing_Waiting and painting ends in Painting_Waiting. After that, a normal drag should still work.